Clean up redundant temporaries in the window classes. SetTabText copies its argument into two throwaway locals, and the method that assigns the key keeps a `result` flag that only ever becomes true just before it is returned. Behaviour must stay the same while the code gets easier to read.

SetTabText copies tabText into `tab` and `toSearch`. It then takes the substring after the last '\\' or '/' by calling LastIndexOfAny on one copy and Substring on the other. Both copies are the same string, so using tabText directly gives the same result. If there is no separator, LastIndexOfAny returns -1, the start index becomes 0, and the whole string is kept. That stays the same. The shortening for names over 25 characters inside a dock panel is left alone.

In the key-setting method, `result` starts false and is set to true only right before the return. Any exception jumps to the catch block and never reaches that return. Returning true directly is therefore equivalent, and the catch path is unchanged. The same cleanup fits AppPathWithSlash and the BusyPanel thread setup elsewhere. A test should check that SetTabText still strips paths with either separator and still shortens long names the same way, and that the method returns true after raising KeyChanged.